Holding the mouse button or a finger on the menu sign keeps toggling the menu. When the camera turns and the pointer stays on the sign, the menu opens and closes again every frame, so where it ends up is a matter of chance. One press should toggle the menu exactly once. A new toggle should need the button or finger to be lifted and pressed again, for both mouse and touch input.

Right now both input paths, the mouse branch and the touch branch, raycast every frame while the pointer is down. They call ShowMenu (or the other side of the toggle) whenever a hit's collider is named "MenuSign". There is no memory of the press. So a held button whose pointer stays over the sign, as when the camera swings and the sign moves under a tracked pointer, switches Lara_mode back and forth each frame. I'll add a single latch, menuSignPressed. A sign hit acts only while the latch is clear, and it sets the latch. I prefer this edge-style latch to a cooldown timer, because it ties the toggle to the physical press rather than to frame timing.

The re-arm point differs per path. In the mouse path's else branch, which settles the paddle on theTouchTarget and clears goalieHitSide, I clear the latch only if Input.GetMouseButton(0) is false. That branch probably can run while the button is still held, and re-arming there would let the toggle fire again. In the touch path's else branch I clear it without a condition; that branch likely means no finger is down, which is worth a check. Tests should hold the pointer on the moving sign for several frames and assert Lara_mode stays -1 the whole time. They should then release the button, press on the sign again, and expect Lara_mode to return to 0.